When sub-channel B of a digital channel is set up as a digital input, the alarm description texts sent for it should read "On" and "Off" rather than generic state texts. Sub-channel A's texts must stay as they are. Users read these texts in alarms, so a digital input should report on/off states.

How a digital channel builds its alarm descriptions probably depends on each sub-channel's event configuration. Sub-channel B's texts seem not to come out as "On"/"Off" when EventConfigSubChannelB is set to DIGITAL_INPUT. I still need to check whether GetAlarmDescriptionCommands reads sub-channel B's event type at all, or reuses sub-channel A's. The fix belongs in the channel's description building, not in the test. The choice should follow each sub-channel's own event type, so changing B never alters A.

The test builds a DigitalChannel at index 1 and sets DigitalEventsB to RisingEdge and sub-channel B's event type to DIGITAL_INPUT. It casts GetAlarmDescriptionCommands to AlarmDescriptions. It pins three things. The first description keeps "Low" as its low-state text. The second has "Off" as its high-state text and "On" as its low-state text. That mapping looks inverted, so I need to confirm it matches how the logger reports a digital input's levels. The test needs System.Linq for Cast and ToArray.